In the grid's cell-coloring handler for the Rkno and Price_B columns, the code that reads the row's RkType and Rkno values is hard to follow. It uses generic names and redundant casts. It should read clearly, with the same highlighting behavior as today.

The handler reads the row's RkType value and paints the cell yellow to light cyan when it contains "退货". It then reads Rkno and paints the cell blue to light cyan when it contains "原单" or "退单". Each value is wrapped in an explicit object cast before ToString(). GetRowCellValue probably already returns object, so the cast adds noise and nothing else. The locals val1 and val2 say nothing about which column they hold. I'm renaming them to rkType and rkno and dropping the casts, keeping the conditions, colors and order exactly as they are.

Behavior stays identical. The blue check still runs after the yellow one, so blue wins when both match. A null cell value still throws on ToString(), just as before. I'm deliberately not changing that here. A quick check should confirm that return rows show yellow and that 原单/退单 rows show blue.